The V3.7 CloseApplication converter builds and returns a request type from the MessageScanBrowser3_7 library. Other version branches (V1_1, V4_1, V4_7, V4_10) and the V3.7 sequence now work with MessageScanBrowser3_6 types. The V3.7 converter should produce the 3_6 AppReqExtCloseApplication, so that its result matches what the sequence and messaging layer expect and the project builds consistently.

Today ToReqMessage in the V3_7 converter namespace takes a SequenceScanLibrary ReqCloseApplication. It creates an empty MessageScanBrowser3_7Library AppReqExtCloseApplication and copies two paths into it, ApplicationRegistration and Session, through CopyValue, using a key table. The V3_7 Sequence class is switching its MainControlManager, its StatusInfo and its request and response types to the MessageScanBrowser3_6Library namespace. The sibling converters for other versions are being pointed at the same 3_6 CloseApplication type. If this converter keeps returning the 3_7 type, whatever consumes its result probably gets a type that does not match, so it has to move too.

I only change the namespace of the return type and of the constructed output. The copy rule stays as it is. The two mapped paths begin with "AppReqExtCloseApplication.", so they depend on the class name, not the namespace. They should still resolve, provided the 3_6 class exposes ApplicationRegistration and Session under the same names. That still needs a check against the 3_6 definition. I also need to confirm that no other caller of this converter still expects the 3_7 type, and that the project references the 3_6 assembly. A test should confirm that converting a request with both fields set gives a 3_6 AppReqExtCloseApplication carrying those values, and that fields outside the table stay at their defaults.